The organization authentication container types still expect the shared common schema types (address, company name, delegate and the rest) under the Ixmevan namespace. Those types now live in the shared Brivalor common library, and the envelope interface and version selection are meant to be shared too rather than defined per container. As things stand, ConsumerSuccessType cannot take or return the shared common wrappers, and wrappers from other schemas may not unwrap correctly. Please move the container onto the shared common types and the shared envelope, so callers can pass one set of common objects across every schema.

ConsumerSuccessType is a version wrapper. Its public properties forward to an IConsumerSuccessType strategy, and the nested V1 strategy adapts the schema object held in its letter field. For common children such as CompanyAddress, CompanyName and the Delegate list, the getter wraps the V1 schema object using the Create factory from Ixmevan.Xsd.Common. The setter casts the incoming wrapper to Ixmevan.Xsd.OrganizationAuthenticationContainer.IEnvelope, takes its Letter and casts that to the matching Ixmevan.Xsd.Common.V1 type. InstitutionContactPerson follows the same pattern but with types from Ixmevan.Xsd.OrganizationAuthentication.

The need comes from the common types moving to Brivalor.Xsd.Common. The V1 schema class now declares CompanyName, CompanyAddress and the Delegate list with Brivalor.Xsd.Common.V1 types, and the IConsumerSuccessType interface exposes Brivalor.Xsd.Common wrappers. This file has to match both sides or it will not compile. The envelope cast matters most. A Brivalor common wrapper probably implements Brivalor.Xsd.IEnvelope and not this container's own IEnvelope. If I kept the old cast, the compiler would not stop me, because it is an interface cast. Every non-null set would then throw InvalidCastException inside the try, get traced, and leave the child unchanged. That would be a silent data loss, so each common setter has to cast through Brivalor.Xsd.IEnvelope.

For InstitutionContactPerson, the type still belongs to the Ixmevan organization authentication schema. The per-container IEnvelope is being replaced by a shared Ixmevan.Xsd.IEnvelope; FaultContextType elsewhere already implements that and uses Ixmevan.Xsd.IxmevanVersions. So this cast moves to Ixmevan.Xsd.IEnvelope. I could have routed everything through a single envelope interface, but the common wrappers come from a different library with its own interface. Casting each child to the envelope its wrapper actually implements is the simplest option that matches the two families. A bridging adapter would add a layer the rest of the generated code does not use.

The existing semantics should stay as they are. A null value still clears the child, because the null-conditional operator yields null before the Letter cast. Reading a missing child still gives null from Create. The Delegate getter is still deferred, rebuilds wrappers on each enumeration, and returns null for a null list. The Delegate setter still materialises with ToList, turns a null item into a null entry, and leaves the whole list unchanged if any item fails the cast. A wrapper built for another version still fails its V1 cast and is only traced.

Other things move together. The interface and the V1 schema class are being updated alongside this. The outer class declaration and constructor in this file probably still name the container's IEnvelope and version enum, and they need a look so that they use Ixmevan.Xsd.IEnvelope and Ixmevan.Xsd.IxmevanVersion, as FaultContextType does. The V1 Delegate list is still created with the OrganizationAuthenticationService LinqToXsdTypeManager. It probably needs to know the Brivalor V1 delegate type so that list items resolve to typed objects, and I should check that. Sibling types that expose UserAgent, FaultState, Comment or LanguageCode follow the same pattern.

A test should build a ConsumerSuccessType, set CompanyAddress and CompanyName from Brivalor wrappers, and read back non-null wrappers whose underlying elements match. Setting null should clear each one. For Delegate, it should assign a few Brivalor delegate wrappers including a null, then check the count and that the null entry survives. It should also set InstitutionContactPerson and read it back, to confirm the Ixmevan.Xsd.IEnvelope path. Last, it should check that nothing was traced during these sets, because a wrong envelope cast fails silently otherwise.